When two players face the Sparrow boss in Level Two, some of its leaf streams do not come from the edge of the screen. They start at the world origin, which is far behind the camera by the time the boss appears. The leaves then fly in across the whole level instead of from a screen corner toward their target. Every leaf stream aimed at either player should start at a corner of the visible screen in co-op, so the attack reads and plays the way it is meant to. A regression test should cover this.

In the boss's leaf-sending code, the streams aimed at Global.Players[0] and Global.Players[1] each build a start position and set the velocity to the target plane's position minus that start. For one stream per player, the start is plain Vector2.Zero. By the time the camera reaches the boss, that point is thousands of units to the left. The leaf spawns off-screen and its direction is skewed by the distance. The other streams probably already start relative to the camera. The fix is to anchor these two on Camera.Position as well, at X plus 550 for player one's stream and X minus 550 for player two's, both at Y minus 420. That puts them at the top corners. I will use camera-relative offsets, not another fixed world point, because the boss fight takes place wherever the camera has scrolled to.

The test needs a co-op setup, and the existing co-op test already builds one inline. I will lift that into a static TwoPlayers helper that both tests call. For the new test, each plane is initialized and then killed, matching how Level One leaves them. Then Level Two is opened, which probably brings the planes back alive, since the boss only sends leaves at living planes; this still needs a look. The test places the camera at X 6400 and a SparrowBoss at 6800. It makes the boss harmful, turns off shooting and turns on leaf sending. It sets all four SendLeafInterval values to 2, high enough that every stream fires on a single update of one 166667-tick step.

The test then asserts that exactly four DeadlyLeafProjectile objects exist. It also asserts that each one's X lies within 560 of the camera's X, which catches any leaf that still starts at the origin. Afterwards the title screen is reopened, so later tests start clean.